The file-backed PlayerPrefs store re-reads and re-parses its whole JSON file from disk on every lookup, and again before every write. Reading a preference should not touch the disk each time, because frequent prefs access makes this slow. Values written earlier in the session must still read back correctly, and the file must stay current after every change.

Right now `FileSaver` has no state besides `_path`. `GetString` calls `Load()`, which reads the file and builds a `JSONObject`, then pulls the field's `str`. `SetString` does another `Load()`, turns the result into a dictionary, sets the key and writes the whole thing back. So every read costs a file read plus a parse. Since this instance is the only thing updating the file, I can parse it once in the constructor into a `Dictionary<string, string>`, or start with an empty one if the file is missing. Reads then come straight from memory, and writes update the dictionary and still save the whole file each time, so nothing on disk gets out of date. I considered caching the `JSONObject` itself, but a plain dictionary makes lookups simple and is already the form the write path serializes.

The `Load` helper goes away, and I need to import `System.Collections.Generic`. One behavior shifts: if something outside this instance edits the file afterward, the change won't be seen until a new `FileSaver` is built. I should probably confirm nothing else writes that path. A test should cover three things. Values set before a new `FileSaver` is constructed on the same path must read back. A missing key must return the default. A missing file must give an empty store and no exception.